The start-session handler tracks whether a session was already running in a local variable whose name says the opposite: it reads as "the session was just created". A comment has to warn readers that the name is wrong. Anyone reading or changing this code can easily invert the flag by mistake, for example when adding a new start path or reading what the handle reports. I want the code to say plainly what the value means, with no warning comment needed. What the handle reports to callers must not change.

Today the handler declares a bool `created` and sets it on each of four start paths. Reattaching to an existing worktree, creating a fresh worktree, and the `New` path always start a session, so each sets it to false. Only the default path calls `GetOrStartAsync`, which can find a session that is already running, and it copies `result.WasAlreadyRunning` into `created`. That value goes positionally into the sixth argument of `SessionHandle`, a parameter named `WasAlreadyRunning`. So the value is right but the local's name is inverted, and the comment above the assignment exists only to excuse that.

I will rename the local to `alreadyRunning` and leave every assignment as it is. I will not flip the meaning to "created" and negate it at the end, because the handle's field and `GetOrStartAsync`'s result both already speak in already-running terms, and inverting would add a negation that could get lost. The argument is positional, so the compiler will not catch a mismatch in meaning. Matching the local's name to the parameter is the cheapest guard. The old comment goes. In its place I will write a short note saying why only the default path can report true. Nothing outside the handler should need to change, because the handle's shape and values stay the same. Callers that read `WasAlreadyRunning` probably need no look beyond confirming that.

The edge worth a second thought is reattach. It reuses an existing worktree but still starts a new session through `StartAsync`, so false remains correct there. A test should pin down two cases: a repeat default start in the same folder and agent returns a handle with `WasAlreadyRunning` true, and the `New`, worktree and reattach paths each return false.